The IFC entity classes, such as the Ifc2x3 and Ifc4 `Instance` types under `IfcMaterialLayer`, refer to two members with opaque hex-like names. One is a static call on `Throwable` made just before each "Unknown inverse attribute: " `RuntimeException` is thrown. The other is the field that the implicit `Cloneable` conversion assigns the instance to. Nobody reading these classes can tell what either member is for. Both should carry names that state their purpose, consistently across every entity class, with no change in behaviour.

Today every inverse-attribute accessor and setter in these instance classes ends the same way when the name is not recognised. It builds the message "Unknown inverse attribute: " plus the name, calls `Throwable.__n350b49d78442d68bfb57f494()`, and throws a `RuntimeException`. Each implicit operator to `Cloneable` stores the instance in `__n419d09ce27d40ccf8a2fb2a7`. The members work, but their names say nothing. That makes the throw path and the wrapping struct hard to review.

I will rename the static helper to `__suppressFillInStackTrace`, which describes its probable role in the throw sequence. I will rename the field to `__ref`, since it simply holds the wrapped reference. I considered leaving the names alone and adding comments at each call site. The same pattern repeats in many entity classes, so comments would multiply, and the real name would still be unreadable wherever it is used. A single rename keeps every use uniform.

The declarations on `Throwable` and on the `Cloneable` struct must be renamed at the same time. Every caller in the namespace has to follow: the `IfcMaterialLayer` variants, `IfcMaterialLayerWithOffsets`, `IfcMaterialConstituentSet`, `IfcSurfaceReinforcementArea`, and the rest. Whether any reflection or string lookup uses the old names still needs a look. A stale reference would fail at compile time, which is the main safeguard. Tests should check two things. An unknown attribute name must still raise `RuntimeException` with the exact "Unknown inverse attribute: " message. Converting an `Instance` to `Cloneable` must still carry the same object reference in `__ref`.